When a trend view's display type is changed (for example from a line chart to a table), the report page shows the new type. A copy of the report, laid out from its stored tab, still comes up with the old type. Copies and reloads should show the type the user chose.

The code that changes a view's type updates the web part on the report's tab. It works out the tab ID from the zone ID, finds the tab with ReportObject.GetTabByID, and appends the stored reportWebPart to wpTab.WebParts again before adding the new part through PageWebPartManager. The view control that loads with the new part reads its definition from the report's tab. The stored element, though, still carries the old View.TypeID. The live page looks right, but anything laid out later from the stored tab, such as a saved copy, gets the old type. The fix I want is to set reportWebPart.View.TypeID to (int)wpType before the element goes back onto the tab. Then the stored definition and the live part agree, and I don't have to patch up loading or copying code elsewhere.

A test should switch a view to a table and save the report as a copy. It should then load that copy and check that the copy renders the view as a table.